SetContorlTimer copies its interval parameter into a local that is never modified and is used in only one place. That redundant alias adds noise next to the nTime counter, which really is captured and mutated. Drop it, with the timer behaving exactly as before.

In SetContorlTimer, nTime is a working copy of time. The tick handler captures it and decrements it once per tick, so it needs its own local. nInterval is different: it is assigned from interval once and read only when building the TimeSpan for dispatcherTimer.Interval. It is never captured or mutated, so the copy does nothing except suggest it might be. I'll pass interval directly to new TimeSpan(0, 0, interval) and leave nTime alone, because that copy is intentional.

Behavior doesn't change. The interval is still interpreted as seconds with a default of 1, and the countdown, the auto-click of btn02 and the cleanup on Closed stay as they are. A similar tidy-up elsewhere drops a redundant string cast on reg.Split. A test only needs to confirm that the timer still fires at the given interval in seconds and still triggers the cancel path when the countdown ends.